When I generate the Cuaderno 19 direct-debit file for a due date, the file is written and the success message appears, but the charges that went into it are not marked as remitted. They keep their old collection status (idTipSituacionCobro stays 0 instead of becoming 1). They then still look pending and could be sent to the bank again. Every selected charge whose due date matches the chosen date should be marked as remitted, whatever time of day the date picker holds. I also want an automated test covering file generation end to end.

In EA_CUADERNO19_T_General, the loop over the selected rows builds the individual records for each charge. For each one it also runs an update on GstCobro that sets idTipSituacionCobro to 1. The update filters on idFaVenta and on FechaVencimiento. It gets the date by concatenating TxtEA_Cuaderno19_0.Value straight into the SQL string. That value is a full DateTime from a DateTimePicker, so it carries whatever time the picker holds. When the time is not midnight, the string probably contains the time as well, so it doesn't match the stored due date. The update then silently affects no rows. The file is still produced and the success message still shows, which explains why nobody notices.

The smallest fix is to compare against TxtEA_Cuaderno19_0.Value.Date. VB's string conversion of a date at midnight probably drops the time part, so the literal then looks like the stored date. I know a parameterised query would be cleaner. But the rest of this form builds its SQL as strings through negFicha.EjecutarSelect, and rewriting that path is a bigger change than this bug needs. I'm also not forcing the picker to midnight, because the time can come from anywhere: the default value, user interaction, or code. Truncating at the point of comparison is what matters. The search that fills the grid may have a similar dependence on the time part. I still need to check how Btn_0 filters.

For the test, I'll clear GstCobro and insert two charges for different clients. Both have the same due date, status 0, and payment type 2. I'll set the picker to that date at 9:30 on purpose, so the bug shows. Then I run the search, tick Seleccion on every grid row, and call EjecutarProceso("GenerarCuaderno19"). The user-facing messages are captured, and one must contain "generado con éxito".

The test should check two things. First, the structure of the output file: reading C:/Cuaderno19.txt and taking the first two characters of each non-empty line gives 51, 53, four 56 lines, 58 and 59. Second, and this is the actual regression, exactly two rows in GstCobro now have idTipSituacionCobro = 1. The test shares the BaseDatosCobros collection with the existing cobros tests, so it doesn't run in parallel with them against the same database.